After a send/receive brings in changes to a project's book files, the project still returns the old verse text it read before. Received text should be read again, so that reading a verse after sharing gives the incoming wording rather than the stale cached one.

Reload on the project forgets the cached settings, calls OnSettingsChanged, and re-reads settings when rereadNow is set. Its summary lists settings, language and style sheet, but not the text. Whatever the parser caches for book text probably survives a reload. The test writes MAT 1:3 as "Three" and commits it locally. After ShareChanges merges a remote revision, the parser should give "Trois" where it gave "Three". That points to the sharing path relying on Reload, which does not drop cached text.

Rather than clearing text caches separately in the sharing code, I'll have Reload also raise OnBookTextChanged(0). That fits Reload's stated purpose, and every caller then gets fresh text. My assumption is that 0 means all books; that still needs a look. I'll update the summary to mention text. The test should read the verse before sharing, which fills the cache, and then check it reads the received "Trois" after sharing.